The test suite has several copies of a helper that runs raw SQL against the test database to seed rows. Tests call OsTeste.Sql in some places, a local Executar in others, and so on. The seeding should go through a single shared helper that every test fixture can call directly, so the setup code stays consistent and easier to maintain.

Right now OsTeste carries its own Sql method. It opens a SqlConnection from the SIVPP2ConnectionString app setting, reads the params array as name/value pairs, and runs ExecuteNonQuery. This file's NovosGrupos calls it as OsTeste.Sql to insert a document and two dangerous-goods groups. Another fixture has an Executar doing the same job. The queries already use MySQL functions such as NOW(3), IFNULL and UUID(), so a SqlClient-based runner living in OsTeste is probably not the right place for it. I'm moving the single implementation onto TesteBase as a static Sql. Fixtures that probably derive from TesteBase then call plain Sql, and the static OsTeste calls TesteBase.Sql explicitly.

In this file that only means dropping the OsTeste prefix in NovosGrupos. That works only if this test class inherits from TesteBase, which I still need to check. I also need to remove OsTeste's now-unused SqlClient and Configuration usings. The other fixtures need the same rename, Executar included. Nothing here changes behaviour. The existing tests that seed through these inserts should still pass, which shows the shared helper binds the parameter pairs correctly.